The Novedades download service computes its target folder in a variable called `pathMan`. That name belongs to the Manual service, which this code was probably copied from. Anyone reading it today will assume the wrong folder is being built. The folders and paths it produces are already correct. What I want is for the naming to say the Novedades folder. The path split should be written plainly. How files are laid out on disk must not change.

Today `obtenerPathDownload` combines MyDocuments, "Descargas", "Novedades" and `articulo.id` into a local named `pathMan`. For an .html file it places the page under that root using `articulo.titulo`. For any other file it strips `stripPath`, splits the remaining directory on '/', and walks each segment. Each segment goes through `comprobarRuta` against the root before its folder is created, and the final file path is checked again at the end. The logic is fine. The problem is the name: "Man" points to the Manual folder, and the comment repeats that name. A reader could reasonably suspect a copy-paste bug that sends Novedades files into Manual.

I'm renaming the variable to `pathNov` everywhere it appears, including the comment, and nothing else about it changes. `Convert.ToChar("/")` turns a one-character string into a char at runtime just to pass it to `Split`, so I'm replacing it with the literal '/'. The result is the same. The containment checks, the order of check-then-create, and the html versus non-html branching all stay exactly as they are.

The sibling Manual service has the same split call, so I'm tidying it in the same way. It keeps `pathMan`, where the name is correct. Some nearby helpers also have unclear locals and a misspelled parameter, and I'm giving those clearer names while I'm here. A test should pin down the outputs for an html URL and a nested asset URL. Both must resolve under Descargas/Novedades/<id>, the same as before the rename. A ".." segment that escapes the root must still throw before any folder outside the root is created.